Some local variable names in ChronoManager say nothing about what they hold. In the touch handling there are `vector` and `vector2`. In `CanSpawn` a local is PascalCase as if it were a property. These should be renamed so the code reads clearly. Behaviour must not change.

In the touch-detection block, ChronoManager converts `Input.mousePosition` with `Camera.main.ScreenToWorldPoint` into a local called `vector`. It then builds a `Vector2` called `vector2` from its x and y and passes that to `Physics2D.Raycast`. The names only repeat the types, so a reader has to trace the lines to see that one is the world-space position and the other is the 2D point being tested for a hit. I'll call them `worldPoint` and `touchPoint`. In `CanSpawn`, `TimeElapsedSinceLastSpawn` is a local in PascalCase, which looks like a member at a glance, so it becomes camelCase `timeElapsedSinceLastSpawn`.

These are pure local renames. Each name is only used inside its own method, so nothing outside ChronoManager needs to change. The comparison against `currentSpawnInterval` and the `spawn` flag stay exactly as they are, and so does the raycast call. I'm doing the same cleanup in MapManager and RadialBackgroundManager, where `width`, `x`/`y` and `dy` have the same problem. No new behaviour needs a test. It is enough that the project compiles and that tapping numbers and the spawn timing work as before.